Our integration tests assign activities and terms to users by posting straight to the OtherActivities/AddActivityToUser and OtherTerms/AddTermToUser endpoints. Each test spells out the URL and the form fields. The task tests wrap this in a private helper, while the user/message and start-page tests repeat the raw field tuples inline. So the same assignment step is written three different ways. If the form field names or routes change, several files have to be edited in step. I want one shared way to assign an activity or term to a user, including the "no user chosen" case, so every test reads the same.

Right now TaskTests has a private static Assignment(field, id, userId) that builds two form pairs: the id field (OtherActivitiesId or OtherTermsId) and UserDataId. Every call site still writes the full route, such as $"OtherActivities/AddActivityToUser/{id}", and passes the right field name by hand. UserAndMessageTests and StartTests never use that helper because it is private. They repeat the tuples ("OtherActivitiesId", activity.ToString()) and ("UserDataId", userId) inline. The knowledge of how assignment is posted is spread over three test classes, and the route and the field name must be kept in agreement by hand at each call.

The static Data class already holds Browser extension methods like NewActivity, NewTerm and UserId. UserId itself GETs OtherActivities/AddActivityToUser/{activityId} and parses the option list. So the natural home is two more extensions there: AssignActivity(manager, activityId, userId) and AssignTerm(manager, termId, userId). Each returns the Task<Page> from Post. Returning the page matters because some tests assert on the refusal text, "Prosím vyberte uživatele", and on the re-rendered "<option value=\"" markup. I'm adding two named methods rather than making the Assignment helper public and generic. With a generic helper the caller still picks a field name and a route separately, and that pairing is exactly what can drift. With an activity method and a term method, the route and its id field sit together in one place.

Edge cases: the empty userId case has to stay expressible, because tests deliberately post an empty UserDataId to trigger validation. The extensions keep userId as a plain string and pass it through unchanged, and the doc comments say that empty means none chosen. The id is still sent twice, once in the URL and once as the form field, because that is how the current posts do it. I'm not going to drop one and risk changing what the controller binds. I keep the arguments in the same order as today: route id first, then UserDataId.

Call sites to update in TaskTests: the activity lifecycle test, the unassigned-refusal test, the term test (assignment and the empty-user refusal), the MyTasks tests for own and foreign tasks, and the coming/past term loop. The private Assignment helper then has no users and goes away. UserAndMessageTests has the departing-user setup with one activity and one term assignment. StartTests assigns one activity and two terms, one upcoming and one past. Message sending stays inline, since it is a different endpoint.

This is a pure test refactor. Behaviour under test should not change: each new call posts the same route with the same field names and values as before. The existing assertions already pin what matters. After an assignment the solver shows up on the details page and in the filtered list. The employee sees the task under MyTasks. A foreign user gets InternalServerError on CompleteTask. An empty user gives the validation message with the options re-rendered. If all of these still pass after the swap, the helpers are equivalent.

I'll check that no other test files post to these two endpoints directly, so the helpers really are the single path. Any I find get switched over too.